The loop that reads the SearchableItem file keeps each record's first line in a variable called `str`, which hides that the line is the entity name. Give it a descriptive name so the parsing code is easier to follow and maintain, with no change in behaviour.

After checking the version header, the reader loops until `sr.ReadLine()` returns null. The first line of each record goes into `str`, and that value sets both `indexDef.Id` (when it is empty, which the comment says is always the case for a new `IndexDefinition`) and `indexDef.EntityName`. The lines after it are read into `TelephoneField`, `EmailField` and `DescriptionField`. The only thing `str` ever holds is the entity name, so the generic name makes the reader work that out from its uses.

I am renaming it to `entityName` in its declaration, in the loop condition and in both assignments. The variable is local to this method, so nothing else needs to change. I am not touching the condition on `Id` or the read order, because this is only a readability change. A test that parses a small version-1 file should still give the same `Id`, `EntityName` and field values for each record as before.